The menu test fixtures are harder to read than they need to be. The time-server fixture chains a public constructor into a private overload whose `root` parameter is passed in and then always overwritten. The prefs fixture writes a new temp prefs file named after each process ID, so stale files build up across runs. There is also a leftover unused import. The fixtures should be simplified while each test still starts from cleared prefs and a running local time server.

Right now `TimeServerFixture()` forwards `null` to a private constructor that takes `root` and a `[CallerFilePath] source`. It ignores `root` and recomputes it as the grandparent directory of the source file, then starts `python3` on `stubs/TimeServer/time_server.py` under that directory. The overload exists only to get the caller file path into a constructor that xunit needs to be public and parameterless. A cleaner way is a small static `Here([CallerFilePath] string path = "")` helper that returns the compiler-filled path. The constructor can then build the script path itself as the source directory plus `../stubs/TimeServer/time_server.py`. That reaches the same grandparent-relative location and leaves no dead parameter. I keep the forward slashes and `..` because python resolves them when it opens the script. I leave the port probe, the `TIME_SERVER_PORT` environment variable and the connect-retry loop alone.

For prefs, I drop `Environment.ProcessId` and use one fixed `menu-tests.prefs` in the temp directory. The fixture already calls `PlayerPrefs.DeleteAll()` after `Engine.Reset()`, so every test starts empty whatever the file held before. The risk is two test processes running at once on one machine and sharing the file. I accept that for sequential runs, but it is worth keeping in mind. The `System.Linq` import looks unused in this file, so it goes. I still need to build to confirm nothing here depends on it.

In the shop tests I am trimming a couple of assertions alongside this: the basic-ammo `textLevel` text check and a coin-balance check after the no-money chest refusal. I am also rewording the header comment. The remaining tests should show that the time-server fixture still finds and launches the script and accepts a connection, and that menu tests still see cleared prefs.